The statistics actions in this controller, the dashboard Index and LinqCard, fill ViewBag through throwaway locals named value1, value2 and so on. Index also uses single-letter keys such as u, b, g and m. That makes the views hard to read and the two actions inconsistent, since LinqCard already uses descriptive keys for the same figures. I want every figure stored directly under a meaningful key that matches across both actions. The figures are users, books, escrowed books and total fines. The views should show exactly the same numbers as before. This is part of a wider naming cleanup across the controllers.

Right now Index counts rows in tbluser and tblbook. It counts books where status is false and sums money over tblpunishment. It stores each result in a numbered local and copies it into ViewBag.u, ViewBag.b, ViewBag.g and ViewBag.m. LinqCard works out a longer list the same way: books, categories, users, fine total, escrowed books, contacts, the first rows of AuthorWithTheMostBooks, MOSTREADINGBOOK, successfulemployee and activeuser, the top publicationhome group, and today's movements by purchasedate. Each value goes through value1 to value14 before reaching an already descriptive ViewBag key. The locals are only used once each and tell the reader nothing. The one-letter keys in Index force anyone editing the view to work out what they mean.

I'll assign each query straight to its ViewBag property. In Index I'll rename the keys to user, book, escrow and money, the same names LinqCard already uses for the same queries. A shared vocabulary seems better than inventing a third set of names, and one consistent set is easier to remember. In LinqCard the keys stay the same and only the middle locals go away. That includes the publisher query, where the anonymous object with key is now assigned directly and the trailing ViewBag.publisher line becomes unnecessary. The queries themselves stay the same, so the values and the order they run in don't change. That includes the Sum over money, which could behave differently on an empty table, and the DateTime.Today equality filter. Keeping the queries word for word means this doesn't change any of that.

ViewBag is dynamic, so a renamed key breaks nothing at compile time. A view that still reads ViewBag.u just gets null and shows nothing. So the Index view for this controller has to change its references from u, b, g and m to the new names. I still need to find that view and check it. The same cleanup is happening in the other controllers, such as the user panel, messages and writer books, and their views will need the same check. LinqCard's view should need no edits, because its keys don't change.

There's little logic to unit-test here, but a useful check is to render both the Index and LinqCard pages against seeded data. The check should confirm each number shows up where it did before: user count, book count, count of books with false status, and the fine total. An empty or missing value on the dashboard would point straight to a view still using an old key.